When the player picks New Game and no custom scenarios exist, the main menu disappears and only the "No Scenarios To Play!" error window remains. After the error is dismissed, the player is left with nothing on screen. The main menu should stay visible behind the error so the player can carry on.

Right now `NewGame` in `CPMainMenuUI` calls `this.gameObject.SetActive(false)` as its first step. Only after that does it check `ResourcesLoader.Instance.CustomScenarios.Count`. When the count is zero it shows the warning through `WarningWindowUI.Instance.Show` and returns, so the menu is already hidden. The comment above that line even states that the menu stays hidden while the error shows, which is the behaviour I want to undo. The fix is to move the hide so it runs after the zero-count early return. Then the menu is hidden only when a scenario is actually going to play, and I rewrite the comment to say so.

The one-scenario branch and the gallery branch still hide the menu as before, because the hide now runs just ahead of both. I could instead re-enable the menu when the warning closes, but that means handling the window's callbacks. Not hiding it in the first place is simpler. A test should check that with no scenarios, New Game leaves the main menu active and the warning shown. With one or more scenarios, the menu should still end up inactive.